When a screen such as the grid opens, its initial setup does not reliably take effect on the toolbar. State and title initialization run before the toolbar exists, so anything they set on toolbar buttons or the pager is probably lost. The screen should open fully set up, with toolbar-dependent state applied.

On load the screen creates its data controller if needed and links it back. It then runs InitProperties, InitState and SetTitle. Only after that does it call CreateToolbar, Toolbar.ShowToolBar and ShowHideToolbar. Probably some of that early setup, in the base class or in subclasses like the grid screen, reaches for toolbar parts: the Rows button, the pager label, or buttons whose state depends on the screen. With the toolbar not built yet, those calls either find nothing or get overwritten when the toolbar is built. I could add null guards or build the toolbar lazily inside each initializer. Reordering is simpler and keeps one clear sequence, so I'll move InitProperties, InitState and SetTitle to after the toolbar is created and shown.

Edge case: ShowToolBar takes DataController, the screen itself and Screen.ButtonsType, and all are ready earlier. I still need to check that ShowHideToolbar does not depend on anything InitProperties or InitState sets, and that subclass overrides don't expect the old order. A test should open a grid in a window and check three things: the pager label text, paging through the picker, and the row-layout menu working from the first display.